When the file database is missing, the login shows a "文件数据库不存在" notice and opens the settings dialog. But the location picked there is ignored. The connection that follows still points at the old, missing path. The login should use whatever location the user just chose.

Right now, when the file database can't be found, the code shows the message box and then opens Frm_LoginSet modally with ShowDialog. After it closes, the code goes on to read the password and build the connection string. It still uses filedbconn as it was worked out before the dialog opened. The dialog probably writes a new data location or database name into the config, but nothing reads it back, so the connection goes to the same missing file.

The simplest fix is to rebuild filedbconn right after ShowDialog returns. It should use the same expression that first worked it out: Path.Combine on GlobalParams.DataPath and the ACCESSDataDbname entry read through GetConnectionStringByName from "SOLRIFEN_Info.XML". I'll also update the comment next to the dialog so it says the path is now worked out again after the dialog closes.

One edge case is the user cancelling the dialog. Then the old path comes back and the connection probably still fails, and I'm leaving that as it is. I also need to check that the dialog really updates GlobalParams.DataPath or the XML before it closes. A test should pick a new location in the dialog and check that the connection string points to it.